Writing group-lesson plans does not work yet. The lesson-plan library offers an "add" action and lets a teacher open an existing plan, but the dialog behind both is an empty placeholder. Teachers need to create a plan (field, month, title, objectives, process) and edit one already in the library. New plans should be marked as edited and credited to the current teacher, and edits must leave the author, creation date and state unchanged.

Today the data-access class for GroupLessonDb can only list and delete plans. It can filter by name, objectives, type and month, restricted to the Edited state. Nothing writes a plan. The write form is being built out and needs two data operations exposed through GroupLessonDbManager. For an insert, I want the new row's ID back so the form can put it on its returnModel and the library grid can show the row right away. I'll have the INSERT run through SqlHelper.GetSingleResult with SELECT LAST_INSERT_ID() in the same command, and convert the result with Convert.ToInt32. Doing a follow-up query by name instead would break when two plans share a title.

The update sets only name, type, month, objectives and process, keyed on GroupLessonDbId. TeacherID, CreateDate and GroupLessonState are deliberately left out, so editing someone's plan doesn't reassign it or reset its state. The form fills those three fields only when it creates a new model. Tests should pin down several things. A spaces-only title is refused. The inserted row stores the type, month, teacher ID, state 0 and today's date. The new plan then shows up in the add-to-class search for its field and month. An edit changes the chosen row in place.